The analysis-sheet base class no longer matches the code that builds on it. Its protected region-code field, its township-summary flag, its data-access field and its public method for turning on township summarisation now carry English names. The derived sheet classes and the code that sets up township summaries probably still use the older pinyin names (DQDM, xzhz, dalfxb, SetXzhz), so the project does not build. I want the base class to expose those members under the names the rest of the project expects again, with no change in behaviour.

Right now the FXBBase constructor stores the region code in RegionCode and resolves the IDALFxb instance into FxbDataAccess. SetTownshipSummary sets IsTownshipSummary to true, records the two level numbers, and copies the caller's region-code list. Later the last-year comparison reads RegionCode when it calls SelectLastYearFxbByLsjbdm. Inside this class it all holds together. The break is at the boundary: these members are protected or public, so subclasses and outside callers bind to their names. Those callers most likely still use DQDM, xzhz, dalfxb and SetXzhz, which leaves every reference unresolved.

I could either rename the members back, or keep the English names and update every derived sheet and caller. This change touches only this file, and there are probably many derived report classes. Restoring the four original names is the smallest fix and brings the build back without editing code I'm not otherwise changing. Adding aliases (properties that forward to the English fields) would leave two names for one piece of state, which seems worse than a plain rename. I'll leave RegionName, TownshipLevel, CountyLevel and DQDM_list alone, because nothing suggests they are out of step.

Name clashes need a check. The constructor parameter is dqdm in lower case and C# is case-sensitive, so assigning DQDM = dqdm is unambiguous. DQDM_list is a separate identifier. In the last-year comparison, the local dalFxb (capital F) is distinct from the restored field dalfxb. I'll keep that local as it is, but I have to be careful not to merge the two by accident while editing. The doc comments and the copy-the-list comment in the township method stay accurate, since the behaviour is unchanged. A null list still throws, and the caller's list is still copied rather than aliased.

After the rename I should search the whole project for any remaining use of RegionCode, IsTownshipSummary, FxbDataAccess or SetTownshipSummary. If anything was already moved to the new names, it has to go back too, or the build just breaks in a different place. Reflection or string-based lookups of these members are unlikely, but they are worth a quick grep.

No logic changes, so the main check is that the solution compiles. Beyond that, a small test should confirm that constructing an FXBBase subclass stores the region code in DQDM and a non-null dalfxb. It should also confirm that SetXzhz sets xzhz, stores both levels, and copies the list, so that later mutation of the caller's list leaves DQDM_list unchanged.